When saving the plugin settings, an exception (for example, a setting field that is null) is logged, yet the save method still returns true. Callers then believe the settings were stored when they were not. Save should report failure whenever an exception occurs.

Right now the save method runs a chain of SaveSetting calls for m_SiteID, m_ExternalIDField, m_PersonListToEnrollSQL and others inside a TransactionalBlock. Each call is gated on success. If any of them throws, for instance from ToString on a null field, the catch block sets ExceptionHandler.ShowGUI to false and hands the exception to HandleException. It then forces success to true. The comments even say so, which makes this look deliberate, but it hides real failures from whoever calls the method.

My fix is to set success to false in the catch and update both comments to match. I am not going to add null checks before each ToString. The catch is the single place every exception already passes through, and fixing it also covers exceptions from SaveSetting or the transaction. Whether the TransactionalBlock rolls back when an exception escapes its using scope still needs a look. I should also check how callers handle a false return. A test should set one of the fields to null, call save, and assert that it returns false.